The trigger and spawning scripts are hard to read. Locals have meaningless names like text, num and num5, there are redundant casts and "+ 0" offsets, and throwaway temporaries exist only to set one vector component. The code should read as plain, intentional C# with descriptive names. Runtime behaviour must stay exactly the same, so the scripts are easier to maintain without any change to gameplay.

In cubeWalkerLogic, Start builds a grid by instantiating cubePrime at offsets of j * 0.6f and i * 0.6f. It casts the int loop counters to float, which the multiplication by a float literal already does, and it adds 0 to the y coordinate. OnTriggerEnter stores other.name in a local called text. In both the "CubeTrigger" and "CubeTrigger(Clone)" branches it copies the position, sets y to -5.7f through a one-use float, and writes the position back. The second branch uses a separate position2 for no reason. I'll drop the casts and the "+ 0", inline the constant, rename text to triggerName, and use one position name in both branches. I'm keeping the two branches separate rather than merging the conditions, because this is a rename-and-tidy pass and I want the control flow to match what is there today.

The same naming cleanup applies to the sibling trigger scripts: factoryOrb, the two darkening scripts, and cubeSpawner's size. Nothing observable should change. A check should confirm that both trigger names still snap y to -5.7f, that other names are ignored, and that the grid spacing and height match before and after.